The engine designer window has drifted from the rest of the mod. Its title bar still reads "v1.0.1" whatever version is actually installed, so screenshots and bug reports show a wrong version. Tab dispatch depends on bare numbers that must be kept in line by hand with the tab name list, and a comment already warns that the cutaway index has to match. Reordering or adding a tab could quietly open the wrong panel. A few unclear field and local names also make the file harder to read. Behaviour should stay exactly the same apart from the title showing the real version.

Right now the window title is built from a localized "Engine designer" prefix followed by the literal "v1.0.1". The tab body is picked by a switch on `_tab` with hardcoded cases 0 through 8, and `TabCutaway` is a const 8. Its doc comment says it must equal the cutaway's position in `DesignTabs.Names`, and `DrawWindow` switches to the wide layout on that index. Nothing enforces this. The tab labels come from `DesignTabs.Names`, but which panel gets drawn depends on numbers kept in this file, so a reorder there would show one tab's label over another tab's content.

There is one root cause behind both problems. Facts owned elsewhere, the release version and the tab order, are copied here as literals. I want this file to refer to the single source instead. For the version I'll use `GaldeRoVersion.Display`. For the tabs I'll use named constants on `DesignTabs`: General, Fan, Compressor, Turbine, Burner, Afterburner, Readout, Grid and Cutaway. I expect these to exist already beside `Names`, and I need to check that, since nothing else changes along with this file. They also have to be `const int` and not static readonly fields, or they can't serve as case labels or initialize `TabCutaway`. A useful side effect is that if two of them ever share a value, the compiler rejects the duplicate case labels.

Another option is to derive the index at runtime, for example with `Array.IndexOf(Names, ...)` on a label string. That ties dispatch to localized text and rules out a switch, so I'm rejecting it. I'm also keeping `TabCutaway` as a local alias and not deleting it, so the wide-layout check in `DrawWindow` reads the same as before. The unreachable `case DesignTabs.Cutaway: break;` stays too, with its comment, because it documents that the wide branch returns early.

On the version string: the old English title ran "Engine designer" straight into "v1.0.1" with no space between them. Only the Chinese prefix ends in a space. So `GaldeRoVersion.Display` has to carry the leading "v" itself, or the title loses it. I'll check its format before relying on it. If it has a leading space, the Chinese title would get a double space.

The renames are purely cosmetic. `_scroll2` is used only for the checks list scroll view in the readout section, so `_checksScroll` describes it. `back2` in the undo path is the popped earlier design, so `previousDesign` says what it holds. `_scroll` keeps its name. These are private members and a local, so no other code should be affected, but I'll search the file for any other use of `_scroll2` to be sure.

For testing, the most valuable check is that every value of the `DesignTabs` constants maps to the matching `Names` entry and to the expected draw method. In practice, clicking each tab should still open the same panel as before, and the cutaway tab should still use the wide layout. The title should show the current version string with correct spacing in both languages. Undo should still restore the earlier design and show the "Undid one step" message. Scrolling the checks list should work as it did.